The control's Image property hands out its own internal image, and when an image is assigned it keeps the caller's object as is. A caller who draws on, disposes or reuses that image silently changes or breaks what the control displays. Code that reads the image, edits it and puts it back has to make defensive copies everywhere, and that is easy to get wrong. The property should behave like a value: reading gives an independent image, assigning stores an independent image, and the control's own state is never shared with callers.

Today the Image getter returns ow directly, and the setter passes the caller's object straight to bqy. Because of that, the method that burns objects into the picture and handles cropping and colour conversion clones by hand at every step. It keeps a clone of the current image as original. It clones the image it draws on inside a using block, then clones that again before assigning it back, because the using block disposes it. On each failure path it assigns a fresh clone of original, so that original is still intact if another path needs it.

I am moving the copying into the property. The getter returns a clone of ow, or null, and the setter hands bqy a clone of the value, or null. With that in place, every manual Clone in this method becomes a second copy, which costs memory and time for large bitmaps. So the method reads and assigns the property directly. original becomes the image the getter returns, and it is already a private copy. Assigning original on a failure path stores a copy of it, so original stays usable across the several restore points. In the drawing block, the image I draw on is the getter's copy. Assigning it back stores another copy, so disposing it at the end of the using block is still correct. The same holds for layerImage.

Some edge cases need checking. If the control has no image, the getter now returns null rather than failing on a Clone call, and the setter accepts null. I still need a look at whether the rest of the method copes with a null original. The assignment of Image.FromStream to ow bypasses the property, and that stays fine. The old comment said original is disposed at the end, so I should confirm that the cleanup still disposes it. It is now our own copy, so disposing it is right. Other callers of the property that clone or dispose what they get probably need the same review.

A test should pin several things down. Two reads of Image return distinct instances. Disposing the returned image leaves the control's image usable. Disposing or drawing on an image after assigning it leaves the control unchanged. After a failed crop or conversion, the control again shows the original pixels.